The charge stored for each peptide-spectrum match is wrong. It is recomputed from mass divided by m/z and rounded, not taken from the peptide's own charge. The stored charges should match the real precursor charges, so that anything later that filters, reports or scores by charge is correct.

Right now ChargeArray is filled by taking each peptide's Mass, dividing it by a single mz value and rounding the result to an int. That is a guess made after the fact. It ignores the proton mass, since neutral mass over m/z is not the charge. It can land on the wrong integer when the ratio sits near .5, and it uses one mz for every peptide in the array even when their charges differ. The peptide object probably already carries the charge the search engine assigned. The plain fix is to read p.Charge straight into ChargeArray, as is already done for Score, Sequence and MassErrorPpm. I choose that over correcting the formula, because an exact formula would still be an estimate of a value we already hold.

If the peptide type does not yet expose Charge, it has to gain that property, and the parser that builds it has to fill it in. That probably accounts for the other changes. Once nothing reads mz, I should check whether it is still used here or can be dropped. A test should build peptides with known charges, including two in one set with different charges, and assert that ChargeArray returns them exactly.